On the built map screen the scroll view does not move its content, so the level path, which is much wider than the screen, cannot be dragged into view. The map should scroll properly. Separately, the number of map levels is a mutable public value that any code can overwrite, though it is meant to be fixed. The quit, sound and music buttons are also each wired up with the same long repeated line, which is easy to get wrong when more buttons are added.

In the map setup I fetch the ScrollRect into map.scroll, take its "content" child as map.scrollParent and size it to 4000 by 1280, but I never assign it to the ScrollRect's content field. A ScrollRect with no content has nothing to move, which is probably why the map won't drag. The fix is to set map.scroll.content to map.scrollParent right after sizing it. mapLevels is declared as a public static int, so anything can reassign it at runtime. Making it a const states that it is fixed. Other code that writes to it would stop compiling, so that still needs a look, and readers will get the value built in at compile time.

The menu wires three buttons the same way: it calls Add with typeof(Button), then GetComponent<Button>(), then onClick.AddListener. I'll fold that into a small helper next to ButtonOn in the other SceneBuilder part. It takes the component whose object becomes the button and a UnityAction. I'm not reusing ButtonOn because it creates or finds a child by name, while here the script's own object is the button. The helper casts the result of Add to Button instead of calling GetComponent, so I need to confirm that Add returns the component it added. A test should check that map.scroll.content equals map.scrollParent after building. It should also check that the quit, sound and music objects each have a Button whose onClick calls OnClick, Click and Click respectively.